The scripts that find the client manager and compute HUD ratios are written in a cluttered, older style. Object lookups use the untyped FindObjectOfType call followed by a manual cast, and the robot HP label and bar math casts both operands to float when one is enough. This makes the code harder to read and invites copy-paste mistakes, and the same patterns recur in several other scripts. The wanted result is tidier code, using the typed lookup and no redundant casts, that behaves exactly as it does now: same percentages, same bar scales, same manager wiring.

In the in-game controller's start-up, the manager is fetched with the Type-based FindObjectOfType and then cast to lanridex_client_manager. If the result is non-null, it registers itself and calls battle_login. The HUD update writes team0_robo and team1_robo as rounded percentages of scene_manager.max_robo_hp and scales the two HP bars by the same fraction. When cam_con.team_id is not 0, the values are mirrored so the local team always sits on the team0 side. Every one of these divisions casts both the numerator and max_robo_hp to float, and wraps the Mathf.Round call in an extra pair of parentheses.

Neither form is wrong, it is just noise. The generic FindObjectOfType<T>() returns the typed component directly, so the cast and the typeof go away and a wrong cast becomes a compile error rather than a runtime one. For the division, casting only the left operand is enough. Once (float)team0_robo is a float, C# promotes max_robo_hp to float before dividing, so the quotient, the multiplication by 100f, the rounding and the Vector3 x-scale all come out the same. The one thing I must not do is drop the numerator cast as well. If max_robo_hp is an integer, which the 16000 assigned in scene_manager suggests it probably is, that would turn this into integer division and the bars would snap to 0 or 1. The left cast therefore stays in all eight expressions, in both the team_id 0 branch and the mirrored branch.

I could go further and pull the repeated fraction into a local, or merge the two branches. That changes structure, though, and this pass is meant to be purely mechanical. I'll keep the branch layout and the null check on the manager as they are. The same two patterns appear elsewhere, so I'll apply them consistently. That means the manager lookups in scene_manager, logo_con, block_con and match_up_con, the scene_manager lookup in powerbox_con, the aim_mark_con lookup in cam_con, and the hp/max_hp scale in defend_con. In each case I keep one float operand on the left wherever an integer pair would otherwise divide. Redundant "as GameObject" on Instantiate and a no-op "1 * x * 1" inside a clamp can go too. I'll check each site by hand to confirm the remaining operand is still a float.

Since behavior should not move, a test should pin down the outputs rather than the style. With max_robo_hp at 16000 and a team value of 8000, the label should read "50%" and the bar x-scale should be 0.5 for both team_id values, with the sides swapped when team_id is 1. An odd value like 1 should still give a small non-zero scale, not 0, to prove float division survived. The manager should still be found and wired when present, and the code should still skip the login path cleanly when it is absent.